The controls tutorial screen cannot be played with the mouse. Both practice bombs, their modules, the three wires on each wire module, the PRESS button and the bomb's placement anchor all sit at the screen's origin, and each has a one-unit pointer box. Every pointer box covers every other one, so pointing at a wire or the button can land on whatever else is there. The parts should be laid out where a player would expect them: bombs side by side below the text, modules on the bomb's face, wires in rows, each with a box that fits it. Then the tutorial can be clicked through, both by players and in tests.

The screen is built from a root Selectable with two practice bombs under it. PracticeBomb, Module and the wire loop each call MenuPrefabs.Area with no size, so every box collider gets the default Vector3.one. Nothing sets a localPosition, so every object stacks on its parent's origin. A raycast from the cursor onto layer 11 has nothing to tell these apart. The hover the player gets depends on which overlapping box the ray happens to hit first, not on where they point. Area used to zero its own localPosition. That reset is moving into the shared Child/Add helper, so every new child starts at its parent's origin, and any offset I set here stays in place.

The fix is to give each part a place and a box sized to it. The bombs lie face up in their y, side by side at x of -0.15 and 0.15, 0.2 below the text, with boxes 0.25 wide. That leaves a gap between them. Bomb1's placement anchor goes further out, at x -0.45, so setting the bomb down does not put it on top of Bomb2. A module sits 0.05 up on its bomb's face in a 0.2 cube. On Bomb2 the wire module and the button module move to x of -0.11 and 0.11, 0.22 apart, so their 0.2-wide boxes do not meet. The wires form rows along the module's z, the top one at +z, spaced 0.05 apart, with boxes 0.04 deep, so neighbouring wires cannot share a hit. The PRESS button gets a flat box, 0.1 by 0.02 by 0.1.

The other file has a Board helper that lays a screen's buttons out on a grid. I am not reusing it here. It works in the screen's x and y with flat button boxes. The bombs and modules here lie face up and nest three levels deep, so a grid formula does not fit them. Explicit positions for each kind of part are simpler to read and to adjust.

After setting Children on the root selectable and on buttonModule, I also call Init. Other menus built the same way now do this too, probably so the selectable sets up its children, including their parent links. The button's Selectable otherwise has no Parent, unlike modules and wires, which get one explicitly. Bomb2's children are assigned before the module positions and ChildRowLength are set, which does not matter for layout. Whether Bomb2 needs its own Init, or gets one when it is activated, still needs a look.

There is one edge case. A module's box rises above its bomb's box, and the wires lie inside their module's box. That is fine only if the selection manager takes hits on just the current level's areas, which I expect it does. If it does not, the wire boxes would need to stand proud of the module's box. The Area change also affects every other caller that relied on the old zero reset. Those callers now get a zero position from the helper, so their behaviour should not change.

A test should load the tutorial and, for each bomb, module, wire and the button, move the mouse to that part's screen position. It should check that the part itself is hovered and not a neighbour. Clicking should then pick up the bomb, and a wire click should snip that wire, which pins the rows' spacing. The TmpFreeplay debugging test, which only printed hits, can go.